The code still carries the old product naming. The namespace is TordaFen, the shared types use a Torlafen prefix (reference, model source, shared Teams configuration and so on), and the exception type is TordaFenException. The product now goes by AlfaCore, and its types should use an Alfa prefix. The rename has to be complete and consistent across the codebase so that callers compile against one set of names and no leftover old-prefixed identifiers remain. Behaviour must stay exactly as it is.

In this file the Teams configuration manager sits in namespace TordaFen and holds a static TorlafenReference used as the lock. It also keeps a lazily built TorlafenMSTeamsSharedConfiguration: the first GetMSTeamsConfig call creates it from the given TorlafenModelSource, and later calls return the cached instance until a reset. When fetching the integration token fails, it wraps the error in a TordaFenException with a translated message. None of that logic needs touching. The namespace becomes AlfaCore, the class becomes AlfaMSTeamsConfigurationManager, the field, parameter and return types switch to their Alfa counterparts, and the exception becomes AlfaCoreException. The translated format string and its placeholders stay as they are, so existing translations still match.

I could add aliases or keep the old names as thin wrappers, but that leaves two spellings alive and defeats the point. A straight, mechanical rename across every file is clearer, even though other files (TeamsManager, TextTemplateConverter, the RPC object, Rest.v2 usings and more) have to change in the same pass or the build breaks. Anything that looks types up by name through reflection or config strings, such as the assembly and class names the RPC object carries, still needs a look, because the compiler won't catch those. Tests should confirm the solution builds, that GetMSTeamsConfig still returns the same instance on repeat calls, and that token failures still surface as the renamed exception type with the unchanged message.